Loading settings into the alerts form misapplies values from somewhere in the middle of the control list onward: controls get the wrong kind of value, so text boxes, combo boxes and checkboxes show wrong settings or the load fails. Every control slot needs to be matched with its own kind, so that a saved configuration comes back exactly as it was stored.

ControlKinds is a fixed table that the load code walks in step with the values array and the control list, and a comment there says the order must match CuxValues and ControlKinds exactly. The table is declared with 147 entries. In the long run of checkboxes near the middle, it has one "chBox" too few before the "tBox", "coBox" pair. From that slot on, every kind is probably off by one against the control it is meant to describe, which explains the misapplied values. The fix is to insert the missing "chBox" in that run and raise the declared size to 148. C# rejects an initializer whose element count differs from the explicit size, so both changes go together. I keep the explicit size rather than dropping it, because it keeps the slot count visible. The documented empty last entry stays at the end.

The same load routine needs related fixes. The volume loop should use volumeTrackBars.Length instead of a hard-coded 10. An out-of-range mail option should also reset the stored value, not just the combo. The General and Hue.Secure controls have no slot in ControlKinds, so they are set directly. A test should check that ControlKinds, the values array and the controls all have the same length, and that each kind matches the actual control type at every index.